Logging in with a user name that does not exist crashes with an exception instead of simply failing (or falling through to the administrator check). Separately, saving the encrypted settings file over an older, longer version leaves stale bytes at the end, so the file can no longer be read back. A failure while closing the reader can also leave the file handle open. All three should behave predictably.

The login routine queries the users table for the given name and immediately casts Rows[0]["WachtWoord"] to a string. When no row matches, the table is empty and indexing row 0 throws, so an unknown user never reaches the TestBeheerder fallback or the normal false result. I'll keep the query result in a local, require Rows.Count > 0 before comparing the hash, and otherwise let control continue exactly as it does for a wrong password. A test should cover a nonexistent user returning false without throwing, and a nonexistent user who passes TestBeheerder still returning true.

In the decrypting read, the finally block closes reader, cryptoStream and fileStream in sequence; if either of the first two throws (a CryptoStream close can throw on bad padding), fileStream is never closed and the file stays locked. Wrapping the first two in a try with fileStream.Close in its own finally guarantees the handle is released. The writer opens the file with FileMode.OpenOrCreate, which does not truncate, so a shorter ciphertext leaves the tail of the previous one behind and decryption later fails; FileMode.Create truncates. A test should write long data, then short data, and read back exactly the short data.